The ribbon XML helper class in OblaLio.Ribbon.V6 is hard to read and maintain. Its local variables carry meaningless names like flag, flag2 through flag9, text, text2 and text3, so anyone touching the read/write logic for buttons, combo boxes, labels, command attributes and so on has to trace each variable back to see what it means. I want these locals renamed so each one says what it holds or what condition it tests. Behaviour must not change at all: same XML read and written, same command bindings, same defaults.

The class is a set of static helpers. GetCommand unwraps the command from UICommandManager and treats UICommandCollection.EmptyCommand as no command. ReadAttribute, ReadSizeAttribute and ReadBooleanAttribute pull attributes off an XmlNode with fallbacks: an empty string, -1, or the supplied default. ReadControl dispatches on the element name to ContainerXml, ButtonXml, ComboBoxXml and the other readers. WriteControl dispatches on the runtime type to their writers. WriteCommandAttributes, ReadCommandAttributes and DemandComponent handle command names, the Tag-held "commandAttributes" string, labels, and find-or-create by id. All of it works, but every condition is stored in a local named flag, flag2 and so on before the if that tests it, and strings are named text, text2, text3. In ReadCommandAttributes that is especially confusing, because text, text2 and text3 are the merged attribute string, the command name and the label.

The need is readability, nothing functional. I could flatten the nested else-if ladders into switch statements or inline the boolean locals into the if conditions. That is probably the cleaner end state, but it mixes structural edits with naming and makes review harder. So I will only rename. Each boolean gets a name that reads as the condition it stores: isRealCommand, noAttributes, attributeMissing, isEmpty, isComment, isContainer, isButton, isTextBoxX, hasCommand, bindCommand, notFound. Each string gets a name for what it holds: value, attributes, commandName, labelText, itemId. The single-assignment-then-test shape and the nesting stay exactly as they are.

A few spots need care. ReadCommandAttributes tests baseItem != null twice, once before the command lookup and once after it, to set the label. Both tests are needed because the command binding sits between them and runs whether or not baseItem is null. Giving them distinct names, isBaseItem and isBaseItemForLabel, avoids a duplicate local declaration in the same scope. In WriteControl the ControlContainerItem branch returns early when the control is a TextBoxX. Otherwise it falls through to the LabelItem and CheckBoxItem checks. I must keep that control flow intact and rename only. Order matters too: GalleryContainer is tested before ItemContainer, probably because it derives from it, and I leave that ordering alone.

Nothing outside this file should be affected. The renamed identifiers are all method locals, no signatures change, and the parameter names like attributeName, defaultValue and defaultAttributes stay the same. I still need to check that no new local name collides with a parameter or an outer local. value in ReadSizeAttribute and ReadBooleanAttribute is a plain local in a static method, which is fine. attributes in WriteCommandAttributes and ReadCommandAttributes lives inside the if block, and nothing else in those methods uses that name.

For verification, compile first, since any shadowing or duplicate name would show there. Then a round-trip test should pin down that behaviour is unchanged. Load a ribbon XML that covers each element type the readers know, plus comments, missing attributes, an empty size, a boolean default, command and commandAttributes combined with default attributes, and a label. Write it back out and compare. The test should also cover DemandComponent: it reuses an existing item found by id and creates and adds a new one named after the id when none exists. The TextBoxX-inside-ControlContainerItem path should still write through TextBoxXml.